Whenever the channel-number dropdown is refilled from the channel list, the channel the user picked jumps back to the first entry. The user's choice should be kept across a refill, falling back to the first channel only when it no longer exists.

Right now the method builds a sorted list of channel numbers from 1 to the length of McsCommunicator.Channel. It then clears toolStripComboBoxChannelNumber.Items, re-adds the numbers, and sets SelectedIndex to 0 unless SelectedIndex is already 0 or more. The comment says an existing choice survives, but clearing the items probably resets SelectedIndex to -1, and adding items does not select anything. So the early return almost never fires and the selection always falls back to 0. I will read SelectedIndex before the clear and put it back afterwards. Because the list is rebuilt in the same sorted order, the same index means the same channel number.

The edge case is a channel count that shrinks. If the saved index is -1 or is no longer below Items.Count, I fall back to 0. I will keep the existing check as a guard and correct the comment. A test should select, say, the third channel, refill with the same count and expect the third channel to stay selected. It should also refill with fewer than three channels and expect index 0.